The shared view-model slots on NorenStores are named inconsistently: some are camelCase, some PascalCase, and some are terse abbreviations such as stkWinBskt, straddleViewModel, BlockBasketViewModel and MultiLegOrderEntry_Store. From the name alone it is hard to tell which window owns which slot. Basket-margin visibility is also read from different places in different windows, including _filterStore and the regular basket view model. The store members should be renamed consistently after the view-model type each one holds, and every window that uses them should be updated. Basket-margin visibility should come from the user's own settings in every window.

In the option straddle window, the constructor creates a new OptionStraddleViewModel and stores it in NorenStores.straddleViewModel. It sets that model as the DataContext, attaches the window to it, and copies it into the local viewModel field. After that, the client search box and the NewStraddle and Edit calls go back through the store field instead of the local one. When the window opens, IsBasketMarginVisible comes from NorenStores._filterStore. The block basket window, by contrast, copies it from BasketViewModel. That probably means the setting can depend on which store happened to be set up first.

The renamed store members are optionStraddleViewModel, blockBasketOrderViewModel, multiLegOrderEntryViewModel and basketOrderViewModel, and other windows are being moved to them too. In this file I keep the existing behaviour: a new window still replaces the store-wide model, so the newest window wins, and the doc comment on viewModel has to name the new field. I could switch the calls to the local viewModel field so the file depends less on the store. But that would quietly change behaviour once a second window overwrites the shared instance, so I keep the store references and only rename them. Margin visibility moves to NorenStores.userData.IsBasketMarginVisible, the same place the block basket window now reads it from.

One existing oddity stays as it is: IsLongStraddle is assigned before the null check on viewModel. Anything else that uses the old member names, such as other windows, the view models themselves, or XAML, still needs a look so nothing is left behind. A test should open the straddle window with userData.IsBasketMarginVisible set both ways and check that the model reflects it. It should also check that the window's DataContext, its viewModel field and NorenStores.optionStraddleViewModel are all the same instance.